Enemy health handling and a few other scripts carry redundant lookups and leftover indirection, such as repeatedly fetching the Image component from the health bar reference, casts, and throwaway temporaries. The code should be simplified so it reads plainly, avoids pointless per-call component lookups, and keeps exactly the same gameplay behaviour.

Right now EnemHealth reaches the health bar through EnemyHealthIm.GetComponent<Image>() every time. It does so in Start when it sets fillAmount to maxvalue, and again in EnemyDamage for the subtraction, the zero check and disabling the bar. If EnemyHealthIm is already an Image reference, each of those calls just returns the same component, so I can use the field directly. I need to confirm the field's declared type is Image, since a different type would either not compile or change what gets assigned in the Inspector. The death logic stays as it is: the clamp still drives fillAmount to exactly 0, CanDie still guards against repeat kills, and the collider and Animator handling are untouched.

Alongside this I'm doing the same kind of tidy-up elsewhere. Redundant .gameObject hops go in MainMenuAnimate, an empty string concat goes in WriteMyText, and the generic Instantiate removes a cast in Policescript. Single-use temporaries get inlined in MainCharMovement and Load. A quick check should confirm that enemies still take damage and die once, and that the bar is full at start.